Cells still name stacking directions with a mix of old or inconsistent StackDir spellings, such as Any, All, Horiz, Right and Same. The HClipperFast cell should use the agreed set of direction names, so that every cell declares stacking the same way and builds against the current StackingAttribute. Its unused using directives should go as well.

HClipperFast carries StackingAttribute with StackDir.Any, and its file imports several namespaces, LibraryEnums, Mapping, OctaveEngine, Symbols, Controls, the ADILib ones and Value, that the class probably does not use. Across the cell libraries the StackDir values are being brought onto one vocabulary. Horiz, Right and Same become Horizontal, and the "any direction" values Any and All become Both. For this cell I map Any to Both, which matches how DMicCell and MixCell are being treated. I keep the fully qualified attribute form the file already uses, so nothing else in it has to change.

The only risk in removing the using lines is a type that quietly depended on one of them. The build will catch that, but I still need to look through the rest of the class for such types. Other cells that use the old names need the same edit, and any saved-design or serialization code that stores the StackDir name as text probably needs a look too. A test should check that HClipperFast's StackingAttribute reports Both and that the cell still stacks in both directions in the designer.